The pocket-enabling routines for pants run whenever a lower-garment style or waist is chosen. They assume an eleventh lower-pocket button exists, but no screen has one. When nothing fills slot 11 of the LPockets array, each of these calls fails on a null reference, and the style can't be picked or drawn. This matters more now that another design screen (Accessories) drives the shared style machinery. The pocket rules should keep working on every screen, and slot 11 should be touched only where a button is actually there.

The pocket rules live in this navigation module. EnableIntegratedPantsPockets switches on udtStyleText.LStyle and then on the waist number. In each branch it sets Enabled on a fixed run of LPockets entries, 3 through 10 and also 11. The other routine follows the same pattern. It first enables every button, starting with LPockets(0), 11, 2, 1 and 8, and then each style group and waist case disables what it doesn't allow. Every one of these blocks treats LPockets(11) as a real control.

LPockets is a control array filled per form, and no screen has an eleventh lower-pocket button. So slot 11 is probably Nothing everywhere, and setting .Enabled on it throws. The exception stops the routine partway. The buttons after slot 11 in that block never get their state, and whatever style or waist change started it doesn't finish. This shows up in the pants branches and in the waist Case 1, 2, 4, 6, 8 versus Case Else split. It hits hardest in the upfront "enable everything" block, which runs on every call.

I could remove the slot-11 lines outright, since no button backs them. But the rules still describe what a bag pocket at that index should do, and a screen might gain that button later. Guarding each access with an IsNot Nothing check keeps the rules readable and costs nothing. It also needs no change to how the control arrays are loaded. I'll also add a short comment near the top of EnableIntegratedPantsPockets so nobody takes the guard out again. I won't pad the array with a dummy control either, because that would hide a missing button instead of showing it.

There are several edge cases. The guards only cover index 11. The other indices, 0 through 10, are still assumed to be filled on any form that calls these routines, and I need to check that against the new Accessories loading code, which fills its own arrays. I also need to confirm that nothing else in the module reads LPockets(11).Checked, for example when udtStyle.LPocket is 11. The existing line that checks LPockets(udtStyle.LPocket) would fail the same way if the stored pocket ever pointed at an empty slot. The comment about enabling everything first still holds, since the guarded enable stays in the same place before the Select.

For tests, the garment-button test should cover the accessories screen alongside the others. It should assert that the default style drafts without writing error.txt. That file is the visible sign that GeneralError caught a null reference here. A pants-style or waist switch test should then show that the buttons after slot 11 in each block (2, 1, 8, or 3 through 6) end up in the expected enabled state. That proves the routine now runs to completion.